The data table manager base class and its keyed subclass have some small readability problems. One local is declared as null and then assigned on the next line. Some names don't say what they hold: a loop variable called temp and a Hungarian-style flag called bCheck. There is also a redundant cast of a comparer to the type it already has. Please tidy these up without changing any behavior, so the code is easier to read and maintain.

This is a cleanup that must not change behavior. The local-resource branch declares `asset` as null and then assigns the `Resources.Load` result on the next line. I can fold that into one initialized declaration. The null check and its comment about LoadDone staying unset on a missing resource stay as they are. In the index lookup, the foreach variable `temp` over `DatasById` is a key-value pair, so I'll call it `pair`. The counting and the `ClassSerializer.Decode<T>` call don't change. In the next-key method, `bCheck` only records that the given id has been passed. Calling it `found` makes the enumerator loop read plainly. It still returns the key after the match, or falls through for the last or an unknown id, as the existing comment describes.

In the `DataTableMgr<T,TKey>` constructor, `comparer` is already typed `IEqualityComparer<TKey>`. The `as` cast does nothing, so I can pass the comparer straight to the `Dictionary<TKey, T>` constructor. A null comparer still reaches the dictionary as null, just as it did through the cast. I'm only changing code inside method bodies, so callers and other files need no edits. Existing tests of index lookup, next-key order and keyed lookup with a custom comparer should pass unchanged. That is the main thing to check.